When an upgrade script creates a table and then alters or inserts into it in the same run, the alter or insert runs first, on its own. It fails because the table does not exist yet, the failure is ignored, and the new column or row is never added. Pieces that fail for this reason should still take effect once the rest of the script has created what they need.

Today the method splits the SQL on ';'. Each piece that goes down the alter/insert path is run alone and at once through AddTabColumn, and whatever that call returns is discarded. Every other piece is collected into ls and run afterwards in a single ExecuteSqlTran. Because of this order, "create table b(id int);alter table b add x int" runs the alter against a table that does not exist yet, then creates the table, and the column never appears. Failures from AddTabColumn are swallowed on purpose, so re-running an upgrade that adds a column twice does not stop anything. That part I keep. What I need is a second chance for the pieces that failed.

I plan to look at AddTabColumn's bool result. I probably need to confirm that it returns false on failure and does not throw. Each piece that fails goes into a separate list, lsAlter, and once the batch has run I call AddTabColumn again for each of those pieces, one at a time. I put the retry in a finally block so it still runs if ExecuteSqlTran throws. The outer catch still handles the exception, so result stays false, and only the batch failing decides the return value. Pieces that failed for real, such as a column that already exists, fail a second time and are ignored again. That costs one extra statement, which is fine. I update the method's comment to describe this order. A test should check that a create followed by an alter on the new table ends up with the column, that a duplicate alter still leaves result true, and that a failing batch still triggers the retry and returns false.